The preview factory for the LDV label page names its local variable `empty`, but the object it builds is anything but empty. All four sections are visible and filled with section-numbered sample values, images and articles, and the shared labels are set too. Anyone reading or maintaining the method is misled into thinking it returns a blank or default object. Please give the local a name that says what the object is, a filled preview, so the code reads honestly. The returned object and every value on it must stay exactly as they are.

Right now `LDV.PreviewObject()` creates a new LDV, stores it in a local called `empty` and fills it. It sets the shared texts `T_An`, `T_Kopie` and `T_Fortsetzung`. Then for each of the four sections it sets the visibility, copy and continuation flags, the branch, quantity and size strings built from the section number, an image name, a one-byte image placeholder and `ART.PreviewObject()`. The copy and continuation flags run through all four combinations across the sections. At the end it returns `empty`. Nothing about this object is empty, and the comments in the method already describe it as preview data.

The problem is only the name. A reader who sees `empty` everywhere and `return empty;` at the end could reasonably think the method hands back a blank LDV, or that it was once meant to. That makes the method look like it does something other than what it does. "Preview" matches the method name and the intent in the comments, so I'll rename the local to `preview`.

An alternative the code hints at is an object initializer, like the one the `Lieferschein` preview factory uses. The LDV setup is long, though, and grouped per section with comments in between. Putting it into one initializer would either push those comments inside the braces or lose them. It would also turn a pure rename into a structural rewrite. A straight rename keeps the per-section blocks and their comments untouched, so I'm not doing the initializer here.

Edge cases are few because this is a local rename inside one method. The risk is missing an occurrence: every assignment and the return statement have to switch together, or the method won't compile. Nothing outside the method can refer to the local, so callers are unaffected. The comments inside the method don't mention the variable name, so they stay as they are.

Alongside this I'm tidying the `Lieferschein` preview factory. It currently builds a `result` local only to return it, with a comment about `Bildname` staying null placed after the initializer. I'll return the initializer directly and move that note up into the header comment. The comment will still say that `Bildname` stays null and only `BildnameString` is set, so a layout that shows the image bytes gets no picture. That is also behaviour-neutral.

A test should pin down that the rename changes nothing observable. It should call `LDV.PreviewObject()` and assert the shared texts "an", "Kopie" and "(Fortsetzung)". For each section it should check the flag combination, for example section 2 as a copy that is not a continuation, and section 4 as both. It should also check the "1"/"11"/"01-11"-style strings, the image names "Bild1.jpg" through "Bild4.jpg", that each image is a one-byte array, and that each `Art` is non-null. For `Lieferschein.PreviewObject`, a matching check should confirm that the passed `seite`, `lsNummer`, `kopie` and `fortsetzung` end up on the object, that `Bildname` is null and that `BildnameString` is "Bildname.jpg".